The maze test of enemy movement is weak and brittle. It only checks that the enemy ends up somewhere other than where it started, so an enemy that moves one step and stops still passes. It also finds an item through a hard-coded list of three item names, which breaks if item kinds change. The test should prove that the enemy keeps wandering through open cells, and it should pick any item in the maze.

Right now the enemy test saves the enemy's position, runs 100 frames, asserts on each frame that the enemy sits on an open cell of `CreateCube.Instance.Maze`, and at the end asserts only that the final position differs from the start. That check is too loose. An enemy that shifts once and then freezes passes, and so does one that walks away and comes back near its start. So I'll gather every position seen over the 100 frames into a `HashSet<Vector3>` and require more than 5 distinct positions. That shows the enemy actually roams and doesn't just twitch. Floating-point positions are exact keys in the set, but that is fine here, because any motion yields new keys. A threshold of 5 is well below what continuous movement over 100 frames should give, so it shouldn't flake. The per-frame open-cell check stays as it is.

The item lookup concatenates `Named("ItemFly")`, `Named("ItemMapView")` and `Named("ItemDark")` and takes the first. Any renamed or added item type would slip past it, or it would throw if none of those three exist. Taking the first object in `Engine.Objects` whose name starts with "Item" is simpler and covers every item kind. I'll also add `using System.Collections.Generic` and shorten the fully qualified `HashSet` and `Stack` in the connectivity test.